The agenda customization form still calls the shared recordset routine the old way. It passes a named "table 0" constant and the legacy snapshot and dynaset constants. Elsewhere in the project these calls now use the library's TipoRecordset enumeration, with distinct kinds for read-only queries, editable sets and plain statement execution. This form should follow the same convention so it builds and behaves like the rest of the project. Lookups, the transactional deletes when a setup is removed, and the delete-and-reinsert of authorizations must keep working, with rollbacks intact.

Every database access in this form goes through supCreateRecordset. Each call passes ConTabela0 as the second argument and either RSSnapshot or RSOpenDynaset as the recordset type. The reads of AgendaAutorizacao, AgendaCustomizacao and the PessoaUsuario/Pessoa join use RSSnapshot and receive a recordset variable. The DELETE statements in the removal path, the locCommandSql statement, the DELETE of AgendaAutorizacao and the per-row INSERTs in the save path all use RSOpenDynaset with no output variable. So the same constant currently covers both "open something editable" and "just run this statement".

Other forms and modules are moving to the LannoLia.TipoRecordset members RECORDSET_SNAPSHOT, RECORDSET_DYNASET and RECORDSET_EXECUTE, and pass a literal 0 where a table index is needed. The old names here are probably no longer what the library expects, and they blur intent. I want each call to say what it really does. This form also needs to stay consistent with frmCustomizacao and frmBairro, which now send their DELETEs and INSERTs as EXECUTE.

My mapping follows what each statement does, not a one-for-one swap of old names. Every SELECT that fills snpAgendaAutorizacao, snpCustomizacaoAgenda or snpPessoaUsuario becomes RECORDSET_SNAPSHOT, since those sets are only read. The three DELETEs inside the removal transaction, the DELETE of authorizations and the INSERT loop become RECORDSET_EXECUTE. They return no rows, and asking for a dynaset there was never meaningful. I considered turning every former RSOpenDynaset into EXECUTE. But locCommandSql is built earlier in the save routine, and I have not confirmed what it contains. So I give it RECORDSET_DYNASET, the direct counterpart of what it asked for before. Whether it too should be EXECUTE still needs a look at how that string is assembled.

The second argument becomes a plain 0. That matches the other call sites, which pass 0, or 128 in one special case. I assume ConTabela0 evaluated to zero, but I should check its definition before relying on that. The result checks stay exactly as they are. Some sites use "If Not ... Then" and others use "> 0" to decide on supRollback. I am not touching that inconsistency in this change, so the rollback and commit flow keeps its current shape. That includes the GoTo Finaliza after a failed insert and the Exit Sub or Return False after a failed read.

The edge cases are mostly about transactions. If a DELETE in the nested chain fails, supRollback must still run and supCommitTrans must only be reached when all three succeed. Switching to EXECUTE must not change what the routine returns on success. Otherwise the "> 0" and "Not" tests would flip meaning, so I need to confirm that the EXECUTE path reports success and failure the same way. An agenda with no authorization rows should still load. A user with no linked person should still get the early False from the PessoaUsuario lookup.

A test should open the form for a person with and without authorizations. It should save a grid with several rows and confirm that the old authorization rows are fully replaced. It should remove a setup and check that Agenda, AgendaAutorizacao and AgendaCustomizacao rows for that cdPessoa are all gone. It should also force one statement to fail and verify that nothing from the transaction persists.